In the main menu's instructions panel, the local variable that holds the platform-specific instructions text is named `RCText`. That name is unclear and says nothing about what it holds. Similar throwaway names (`theText`, `volumeTmp`, `intTmp`) sit in other menu screens. The names should say what each variable holds so the menu code is easier to read and maintain, with no change in behaviour.

In the main menu, one local string picks the instructions text through `GUI_Service.getString`. It chooses `INSTRUCTIONS_OUYA` when `isOuya()` is true, then `INSTRUCTIONS_MOBILE` for mobile platforms, and otherwise plain `INSTRUCTIONS`. That string is then drawn in a `GUILayout.Box` with the "box3" style. The variable is called `RCText`, and it is unclear what that prefix means. I'll rename it to `instructionsText`, which describes exactly what it carries. I'm only renaming it, not reshaping the code into, say, a single expression: the branch order and the initial `string.Empty` stay as they are, so the Ouya check still wins over the mobile check.

I'm doing the same cleanup in the other menu classes. In the endless play menu, `theText` becomes `difficultyText`. In the options menu, `volumeTmp` becomes `savedVolume` and `intTmp` becomes `savedCameraDist`. The variable is local, so nothing outside the method refers to it. A quick compile plus a visual check that the instructions box still shows the right text on each platform path is enough. There's no new logic to test.